The static constructor of ekkrAnswer_property_getter is hard to read and maintain. It builds a lambda by hand from the reflection expression API, uses fully qualified type names throughout, and looks the getter up by its string name "get_EkkrAnswer". We want the same getter MethodInfo obtained in a readable form that the compiler checks, so that renaming the property cannot silently break it.

Right now the static constructor builds a ParameterExpression for IEkkrAnswer and wraps Expression.Property, fed from GetMethod("get_EkkrAnswer"), in an Expression.Lambda. It then passes the result to System.Linq.Expressions.extention_methods.GetPropertyInfo with explicit type arguments and takes GetGetMethod from what comes back. The string lookup is the weak point. If EkkrAnswer is renamed, GetMethod probably returns null, and the failure only shows up when the type initializer runs, as a TypeInitializationException. I'll let the compiler build the tree from a plain lambda, _ => _.EkkrAnswer, typed as Expression<Func<IEkkrAnswer, string>>. Then I call GetPropertyInfo on it as an extension method. The result should be the same member expression the manual code built, so MethodInfo and Getter are unchanged.

The shorter names MethodInfo and Expression need the right using directives for System.Reflection and System.Linq.Expressions. GetPropertyInfo must also resolve as an extension; I still need to check that extention_methods' namespace is in scope. A test should assert that MethodInfo equals typeof(IEkkrAnswer).GetProperty("EkkrAnswer").GetGetMethod() and that Getter is not null.